Many tables and methods in the DalbeVel plugin carry a "Requested" prefix. Examples are the piece icon file map, the natural-support prefab list, the per-prefab requirements map, the effect profiles, and the furniture and effect configuration methods. The prefix reads like a note about who asked for each piece. It says nothing about what the data does, and it makes the code harder to search and understand. The names should describe their role plainly, and the comments that talk about "the request" should be reworded to match. Plugin behaviour must stay exactly the same.

In this file, three static tables carry the prefix. RequestedPieceIconFileNames maps prefab names to icon PNG file names. RequestedNaturalSupportPrefabNames is a 31-entry string array. RequestedRequirementsByPrefab maps prefab names to requirement strings such as "Wood:1". All three are case-insensitive where they are dictionaries, and the rest of the plugin uses them. The icon override method loops over the icon table and caches sprites in _requestedPieceIconOverrides. The prefab setup path checks the requirements map first, before the decorative default and the config entry. The furniture setup loops over the support list. The effect code has RequestedEffectProfile, a factory and an add helper. The prefix gives no information. It only records where the data came from, and comments such as "generated before this request" follow the same line.

I plan a pure rename that drops "Requested" everywhere. The new names are PieceIconFileNames, NaturalSupportPrefabNames, RequirementsByPrefab, _pieceIconOverrides, EffectProfile with EffectProfilesByPrefab, CreateEffectProfiles and AddEffectProfiles, and ApplyPieceIconOverrides, ConfigureRuntimeEffects and ConfigureFurnitureFunctionality. I could replace the prefix with something else, such as "Custom", but that would just swap one vague word for another. The names already say what each thing is without a prefix. The initializers, the comparers, the array size and the entry contents stay the same, so nothing changes at runtime. I also reword the requirement-priority comment and the comment about an old blank config entry, so neither refers to a request.

Because this is a partial class split across files, every reference in every part has to move together. That includes callers of the renamed methods and the RequestedEffectProfile type, wherever it is defined, and each of these still needs a check. A leftover reference stops the build, which is the main safeguard here. I also need to confirm that none of the new names clash with an existing member. Local variables such as requestedIcon and requestedRequirements can keep their names. A test only needs to show that the build succeeds and that icons, requirements and support settings apply as before.